The options panel buttons for opening the "Strategic Guide" and "Bonus" folders fail to open anything on runtimes where starting a process no longer goes through the operating system shell by default. Both buttons should open the folder in the system's file browser again.

Right now ShowWalkthroughFolder and ShowBonusContentFolder each call Process.Start with the string from MakeFolderPath and rely on the OS default handler, as the comment says. That only works if Process.Start uses shell execution. On newer .NET runtimes UseShellExecute defaults to false. With that default a directory path is treated as an executable to launch, so the call throws or does nothing useful instead of opening a file browser. I will build a ProcessStartInfo from the same MakeFolderPath result and set UseShellExecute to true explicitly. That restores the handler lookup without touching path construction or adding per-platform launch commands, which would mean special-casing explorer, open and xdg-open.

Both methods need the same fix. Any other Process.Start call in the project that opens a path or URL probably needs it as well and is worth a search. The Debug.Log of folderPath is kept. A manual check on each target platform should confirm that both buttons open the right folder, including paths with spaces.